Two helpers dump the X window list for the UI tests. The shared one returns only top-level windows. The test class keeps its own private copy that also lists child controls. Tests that need to find a control's caption, such as a translated button label, should use one shared helper that sees controls too, so the copy can go.

The shared helper Vensters in the Hulp module runs xwininfo with "-root -children". That prints only the direct children of the root, so control captions such as the button text "&Proefbesturing" never show up in its output. The test class worked around this with its own private Boom function, which runs "xwininfo -root -tree" and otherwise does the same thing. The language test checks Boom for the translated control caption. Keeping two near-identical helpers that differ only in depth is confusing.

I'll make Vensters use "-root -tree" and update its summary to say that child windows are included. Then I'll remove Boom and point the language test at Vensters. The tree output is a superset of the children output, so other callers that look for top-level window names should still match. I still need to check whether any caller relies on a window name being absent, because deeper output could then make it appear. The test should keep asserting, through Wacht with the existing timeout of 30, that "&Proefbesturing" appears after starting with /taal Proef.